The battle UI code opens, closes and queries frames with bare integers: 300 for the battle main frame, 302 for the enemy warrior tips, 303 for the formation frame. The same numbers recur across game states, the newbie guide and item widgets. Nobody can tell from a call which frame it means, and a typo or renumbering fails silently. Every frame lookup in this file should name its frame instead of using a magic number, with the same behaviour as now. This fits the project-wide move away from numeric frame IDs.

In this battle UI file, every call into App.CurGame.GUIFrameMgr passes a raw integer. The view-my-army handler checks IsActive(302) and then calls DeActive(302, false). The formation tab click and HandleLoadFormation set FormationFrame.m_saveOrLoad and then call Active(303). The quit path calls DeActive(300, false) before state.BattleQuit(). The fight handler closes 302 if it is open. In the arena and loot branches it calls GetFrame(300) and casts the result to BattleMainFrame before calling CallWapperFunction("EnableAllUI", false).

Nothing here is broken at runtime. The problem is readability and fragility. A reader has to already know that 300 is the battle main frame and 302 the enemy tips. The same literals are scattered across the battle state, the newbie guide manager and LootFragmentItem. If one is mistyped, the wrong frame opens or the cast returns null, and nothing flags it.

The other files in the project are already moving to named IDs on GUIFrameID: BATTLE_MAIN_FRAME, BATTLE_RESULT_FRAME, SCENARIO_FRAME, LOADING_FRAME and others. So the fix is to use the same names here, mapping 300 to BATTLE_MAIN_FRAME, 302 to ENEMY_WARRIOR_TIPS_FRAME and 303 to FORMATION_FRAME. I could add file-local constants or a helper that wraps GetFrame(300) as BattleMainFrame, but that would duplicate the mapping in a second place. A single shared set of names is what the rest of the codebase is settling on.

The main edge case is the signature of GUIFrameMgr's methods. If GUIFrameID is a class of int constants, the calls compile unchanged. If it is an enum, Active, DeActive, IsActive and GetFrame must accept it or get overloads. I still need to check which form it is. I also have to confirm each name really carries the value it replaces. A wrong mapping would be a silent behaviour change, especially for 302, which must match the frame the view-my-army and fight handlers close. Every call keeps its exact shape: the false argument to DeActive, the IsActive guard before deactivating, and the BattleMainFrame cast. Only the identifier changes.

Beyond this file, the other GUIFrameMgr callers need the same treatment in this pass so the two styles don't coexist. Some spots may still hold raw numbers that a simple search misses. One example is the newbie guide's EnableFrameColliders(5, false), which takes a frame number but is not a GUIFrameMgr method. Comments that say things like "frame 59" or "frame 43" will read oddly next to named IDs and probably deserve a later touch-up.

Tests should pin the numeric value of each name used here, so a renumbering is caught: BATTLE_MAIN_FRAME as 300, ENEMY_WARRIOR_TIPS_FRAME as 302, FORMATION_FRAME as 303. Each flow should behave exactly as before. Loading a formation opens the formation frame with m_saveOrLoad set to 1. The arena and loot fights get a non-null BattleMainFrame and disable its UI. Quitting closes the battle main frame before BattleQuit runs.